DebounceDispatcher has its own hand-rolled debounce logic built from a cancellation token source, Task.Delay and a continuation. The project already has a shared debouncer for exactly this. Keeping two implementations means two places for timing bugs and two sets of behaviour to reason about. The dispatcher should keep its current public surface and semantics, Debounce(Action) and Cancel(), while relying on the shared debouncing logic.

Right now each Debounce call creates a CancellationTokenSource and swaps it into _pending with Interlocked.Exchange, cancelling whatever was there. It then chains Task.Delay to a continuation that runs the action only on RanToCompletion, on TaskScheduler.Default. Cancel exchanges in null and cancels. FunctionDebouncer already does this waiting, so I'll have the dispatcher hold one, built from TimeSpan.FromMilliseconds(delayMilliseconds) and the TaskFactory from SOLRIRO.Shared.Abstractions.Factories. Debounce wraps the Action in a Func that calls it and returns Task.CompletedTask, discarding the returned task. Cancel forwards to _debouncer.Cancel(). The constructor signature stays the same, so callers shouldn't need changes.

I still need to check what FunctionDebouncer does in a few cases. Does a newer call supersede the older one? What happens to a pending call that gets cancelled? If the action throws, does the discarded task swallow the exception, as the old continuation did? Which thread does the action run on? That last point probably matters if callers touch UI state.

Tests should pin down three behaviours. Rapid calls run only the last action, once, after the delay. Cancel before the delay runs nothing. A call after Cancel still fires.